Sven's tuning numbers, such as the momentum volume sizes, spin timings, hammer speed and range, and the God's Strength timings, are hard-coded literals spread across many files. Tuning one means hunting down every copy, and copies can drift apart. All of these numbers should live in one place so a single edit changes every use.

In Project, the rear branch clamps the flattened local point to a magnitude of 3 and the height to plus or minus 6, both as bare literals. The rear crescent visual draws with its own hard-coded radius of 3. So the hit volume and the visual agree only because two separate literals happen to match. The same thing happens elsewhere: the frontal momentum volume repeats 20 and 3 in several places, the hammer repeats its 80-unit range, and the spin repeats 0.4. I'm sending all of these through SvenBalance, with MomentumRearRadius shared by Project and the crescent visual and MomentumHalfHeight covering the rear height clamp.

The forward branch already reads SvenBalance.SweepAngle, so extending that class fits better than adding local constants in each file. The values have to stay the same (rear radius 3, half-height 6), so the hit geometry does not change. A test should check that a rear point far behind and high is still clamped to radius 3 and height 6. It should also check that positive local z is still flattened to 0 in the rear case.